The startup localization code in BeforeStarter is hard to read because its variable names say nothing about what they hold. The backing field for CurrentLanguage is called fn. The local that holds a language key is called doSave, both where the saved _UILanguage setting is read and where the first line of the after-install language file is read. Anyone tracing how the UI culture gets chosen is misled into thinking doSave is a flag. Please rename these so the names match their meaning. How the language is picked, applied and saved must not change at all.

Right now BeforeStarter keeps the current language in a static field named fn, which the internal CurrentLanguage property wraps with an internal getter and a private setter. In SetLocalization, when SetAfterInstallLocalization returns false, a local called doSave takes the value of Settings.Default._UILanguage. It is checked against localizationList, and if found it drives CurrentUICulture and CurrentLanguage. In SetAfterInstallLocalization, another doSave holds the first line read from the file. That line is null-checked, trimmed and looked up the same way. If it matches, the culture is set, CurrentLanguage is set, _UILanguage is written and saved, and didSet becomes true. In both places the variable is a key into localizationList, not a "should save" switch, so the name actively misleads.

I'll rename the field to currentLanguage, matching the property in camelCase, and both locals to languageKey. That is the role the variable plays everywhere it appears: dictionary lookup, culture source and stored setting. I could instead turn CurrentLanguage into an auto-property and drop the field. That is a slightly larger structural change, and other code may rely on the field, so I'll keep this a pure rename. Because fn is private and both doSave variables are method locals, nothing outside these methods should need updating. I'll still do a quick search for any other use of fn inside the class.

Behaviour must stay identical. The empty-file or null-line case still skips the lookup. Trimming still turns something like "en " into "en". An unknown key still leaves didSet false, and in SetLocalization it still falls to the else branch. The existing comment about first-line handling stays accurate. A test should check three things: a file with a padded known key sets CurrentLanguage and the saved setting to the trimmed key; an empty file or an unknown key leaves didSet false; and with no file present, a valid saved _UILanguage is applied.